The stock item filters are built with control-type names that don't match what the rest of the stock module uses. The item group and item type filters should use the same control types as the other stock screens, so every screen agrees on one set of names.

In the item screen's constructor, the item group and item type filters are built with FilterControlType.ItemGroupLookupEdit and FilterControlType.ItemTypeLookupEdit. The item group filter is passed to ucItemGroupSelector1.Initialize and, per the comment, both filters are read later by the search and Criteria. Other stock screens use varied forms for the same kinds of filter: Stock_ItemType, Stock_StockGroup, ItmeCode, LocationCode, TextBox. The stock balance screen, though, already uses plain FilterControlType.ItemGroup and ItemType. The set is being brought down to plain names like Item, Location, ItemGroup and ItemType, which suggests the old names are going away.

So I keep the Filter table aliases, column names and captions and swap only the control type, to ItemGroup and ItemType. A renamed enum value only compiles with every reference updated. Other screens change alongside, and the UOM option names change too, so the rest of the project probably still needs a search for old names. A test should check that each filter reports ItemGroup or ItemType and that the selector and the search still use the same filter instances.